The efficiency and pricing test fixtures each build a one-row DataTable with the same copy-pasted loop that types columns from their values. This duplication should be consolidated so both fixtures get their rows through one shared helper and stay in sync.

Today PressureDropRow in EfficiencyTests builds a Dictionary of column names to values, creates a DataTable, adds one column per key typed by the value's GetType(), then adds a single row from the dictionary's values. PriceRow in PricingTests does exactly the same thing with different data. The construction logic is identical; only the dictionary contents differ. I'll pull that into a shared module function taking the dictionary and returning the DataRow, and have both fixtures return its result directly with the dictionary literal inline.

A module rather than a base class keeps the test classes independent and makes the helper callable unqualified. The behavior must stay the same. Column order and row values come from iterating the same dictionary's Keys and Values, which line up. Typing columns by value means null entries would fail, and neither fixture uses any. The existing tests that consume these rows should pass unchanged. That is the check: no new assertions are needed beyond what already exercises PressureDropRow and PriceRow.